The chunk writers in the GF_Wizard PDF export hard-code the chunk type values (0 and 1) and the question terminator character ('\x0F'). The format meaning of these values is hidden. The output bytes should stay identical, but the writers should read as the format definitions so the two modules stay in step.

Today the section/comment chunk writer sets ch_h.chunk_type to 0, and the question chunk writer sets it to 1. Before the question chunk's byte_length is taken, it appends '\x0F' to body, so the terminator is counted in the length. The other module writing the same header layout uses the same magic numbers. Its comment even says "0 here and 1 in qst_to_pdf", which only ties the values together informally. QSTV1_Misc already exposes CHNK_TYP with SECCOM and QST, and PDF_DELIM with END_QST. I will cast to byte and char from those instead of keeping a local constant, so both writers share one source.

The values must not change. SECCOM must still be 0, QST must still be 1, and END_QST must still be 0x0F. That needs a look in QSTV1_Misc before I rely on it. The terminator is still appended before byte_length is read, so the length keeps including it. A test should write one chunk of each kind and compare it byte for byte with output from the current code.